In the card-slot locking routine, the locals `idot1` and `idot2` hold the indices of the empty card slots chosen for the first and second locks. The names are cryptic and give no hint of what the values mean. This makes the code harder to read next to `idxLimit1_` and `idxLimit2_`. They should be renamed to say plainly that they are lock-limit slot indices. Behaviour must not change at all.

The routine first walks `listCard_` backwards from the last entry and skips `idxGuild_`. It takes the first slot whose `cardType` equals `TYPE_NULL` and stores that index in `idxLimit2_`. If `rank` is at least `CARD_LIMIT_RANK1`, or no empty slot was found, it clears `idxLimit1_` to -1 and returns. Otherwise it searches again, starting just below that index with the same rule, for `idxLimit1_`. If the second search finds nothing, the value stays equal to the second index. The scratch variables `idot2` and `idot1` tell the reader nothing. They are unclear abbreviations, so each line has to be traced to see that they are the candidates for the two limit fields.

I am renaming them to `limitIdx2` and `limitIdx1` so they match the member fields they feed. I am not folding them into direct writes to `idxLimit2_` and `idxLimit1_`. The current shape, with a local search and then one assignment under the existing comment, is readable, and keeping it leaves the logic exactly as it is. This includes the -1 starting value and the reuse of the second index as the start of the first search. No callers are affected because only locals change. A test would only need to confirm that the chosen indices are the same as before, including around `idxGuild_`.